The MASTER › पासवर्ड बदला menu opens a password form that does nothing, and the start screen never asks for a password, so a panchayat cannot protect the program. Saving on that form should change the password only when the old one typed matches the current one and the new one matches its confirmation. Otherwise it should show a clear Marathi message and change nothing. Once a password is set, the next start should ask for it, and a wrong entry should open nothing. An empty password means no prompt at all.

Today frmResetPWD is an empty class. Its comment says frmSplash asks for no password, so there is nothing to change. btnStart_Click on the splash goes straight on to read the village, taluka and district labels and open the program. The only test, ResetPWD_Opens, checks that the form is visible and parented to the MDI. The menu item exists, but the feature behind it was never built, because there was nowhere to keep a password and nothing that read one.

I'll keep the password in the panchayat's settings row, tblGPSetting.GP_Password with ID=1. The splash already reads that row's data, and CheckFieldData gives a one-line read on both forms, so this is simpler than adding a separate table or file. The write uses a parameterised OleDbCommand between ConnectToDatabase and DisconnectDatabase. An empty value means no prompt. So on a fresh database the old-password box must be left empty, and saving an empty new password turns the prompt off again. I still need to check that the column exists in a fresh database and reads back as an empty string, not null. The save handler checks the old password first and then the confirmation, selecting the offending box each time. btnClose simply closes the form. On the splash, the InputBox appears only when a password is stored. A wrong answer shows a message and exits before the globals are set.

The tests should pin down several things. A wrong old password is refused, and so is a mismatched confirmation, and in both cases the stored value stays empty. A correct save stores "gp123". Then I simulate the next start: I hide the MDI instead of closing it, since closing it ends the program. A near-miss answer should leave the MDI hidden and produce the wrong-password message. The right answer should show the MDI and hide the splash.